The constructor arguments of GdsFunctionResult have inconsistent, unclear names (errorMessages, whyFail, success). We want clearer, consistent names, with every call site in the GDS sessions updated. Separately, the offer-change reprice step in the find-better-value flow ignores the caller's cancellation token. A cancelled request should stop that call too, rather than run to completion.

In the find-better-value path, the code takes the reprice response and offer IDs from the filtered price quotes. It then calls AirWorkbenchRepriceOfferChangeAsync with context, bookLoc and those IDs, but without ct. Every other awaited call nearby, such as HistoryItemFindBetterValueCannotCommit.RecordAsync, gets the token. So cancelling the operation does not reach the reprice request. I'll pass ct through. That method probably needs to accept a token and forward it to its HTTP call, and I still need to check that it does.

The other part is a parameter rename on GdsFunctionResult: errorMessages becomes errors, whyFail becomes error, and success becomes opCompletedOk. Named arguments break at compile time, so I have to update every call site. That covers the rebooking-not-done result here, which passes three positional false flags plus the message array, and the Sabre session's ignore-and-reread returns. Purely positional calls, such as new GdsFunctionResult(LastCommandError), keep working unchanged. Tests should check two things. First, a cancelled token stops the reprice call. Second, a failed rebooking still carries LastCommandError, or "No specific error message" when there is none, in the result passed to RecordAsync. The later check on retValNoData.Exceptions for WorkbenchBadResponseException must behave as before.